When a scene is started directly, for example a demo launched by itself, it has no earlier scene to return to. Its end, back button or "no retry" choice then has nowhere sensible to go. Such scenes should go back to the title screen when they finish, as they do in the game. The tests for the ninjutsu trainings and the demos should expect this.

Today the player program loads the requested scene straight through EngineHost.LoadScene. MyNavigater.NextScene records Application.loadedLevelName in m_sceneHistory before fading, so "back" returns to whatever was recorded. The tests start runs through PlayerRun.FromMenu and count "scene: TestMenu" twice, which probably means the run came from the test menu and returned to it. The plan is to start every scene other than TitleScene the way the game does, through MyNavigater.Instance.NextScene in the first frames. TitleScene and unknown names still go through LoadScene, and unknown names keep the failing exit code. When nothing is loaded yet, loadedLevelName is probably null, so the history should record "TitleScene" in its place. That way going back from the first scene lands on the title, and nothing needs special-casing at each back button.

The ninjutsu test file therefore changes. Where it used to expect two TestMenu scenes, it now expects exactly one "scene: TitleScene" after a training ends and after a touch ends the demo. The chop tests change the same way. In the run demo test the demo scene may now sit at index 0 of the output, so that check has to allow `demo >= 0`. A further title test should start each demo directly. It should pin that each one plays its scripted miss (se_tarai), never reaches the level-mode whistle, reaches TitleScene and logs no error.